Album decorations can't be put back where the player left them. When a saved album is loaded, each decoration's position, size, rotation and horizontal flip need to be reapplied. Old saves carry no flip value and must still show the decoration the normal way round, not collapsed.

Today StarAlbumDecoration only holds its menu setup string and returns no selection context from CreateContext. Nothing lets a saved placement be reapplied to the object, so the subclasses that load album data have no shared way to restore layout. I'll add a protected helper on the base class that takes x, y, width, height, a Z rotation and a horizontal scale. It writes them onto the decoration's RectTransform as anchoredPosition, sizeDelta, localRotation and localScale. That keeps every decoration type restoring the same way, instead of each subclass poking its own transform. The file needs UnityEngine imported for these types.

The one edge case is scaleX. A saved record that never stored a flip reads back as 0, and a zero X scale would make the decoration vanish. So 0 maps to 1, while negative values stay so a flipped decoration stays flipped. Y and Z scale stay at 1. A test should pin down that an input of 0 gives scale 1, that -1 gives a mirrored decoration, and that position, size and rotation round-trip exactly. Callers in the subclasses still need a look.